The spring only turns back correctly when its path runs straight out from the local origin. It decides it has arrived by comparing distances from the origin. So if the end points sit at similar distances, or the far end is nearer the origin than the near end, it turns early or flips every frame. It should travel all the way to each end point first.

Today Start stores only the squared lengths of MaxPosition and MinPosition, as MaxLength and MinLength. The update loop SmoothDamps toward one end and turns when the squared magnitude of the local position crosses that stored length, within 0.001 in squared units. That ignores direction. If MaxPosition is shorter than MinPosition, the expanding check passes at once. Any off-axis path can also hit the right length before it reaches the point.

I'll have each branch measure the squared distance from the current local position to its own target, MaxPosition or MinPosition, and turn when that is at most 0.001. SmoothDamp approaches its target without limit, so that threshold is reached and the spring still turns. MaxLength and MinLength stay assigned in Start but no longer decide anything; other code may still read them, which needs a look. If the two end points are equal, the spring simply flips each frame, which is harmless. A test should cover end points of equal length or reversed length, and check that the spring reaches each end point before it reverses.